Multi-line text, such as the big screen's bottom title, cannot be stored in the INI settings file. A value containing line breaks is written as raw text. Because the file is read line by line, everything after the first break is lost or ends up as a stray line. Settings should save such text and read it back with the same line breaks, so a two-line title survives a save and reload.

Right now IniWriteValue formats each entry as key=value and puts the value in unchanged. IniReadValue finds the key's line, takes everything after the first '=' and trims it. A value with "\r\n" inside therefore splits into several physical lines. On read only the first part comes back, and the remaining parts sit in the file as junk lines. The fix belongs at this single read/write point, so every setting benefits without each caller escaping text itself. On write I turn "\r\n" into "\n" first and then every "\n" into the two characters backslash-n, so lone LF breaks are handled too. On read I turn backslash-n back into "\r\n", which is what a Windows TextBox uses.

One edge case I accept: a value that really contains a literal backslash-n is changed into a line break when read back. A fuller escaping scheme would fix that but seems unneeded for these settings. The settings test should set the bottom title to "请留意\r\n您的号码", save, and check that IniReadValue returns exactly that string. The test also needs to restore the old value afterwards.